Several things in the collaboration effects view model are broken. The preset-changed message shows a raw resource key instead of a sentence naming both presets. That message and the error text never refresh on screen. Duplicate presets are detected but stay in the list. The face-enhance level always starts at low, whatever the stored preset says. Settings are not saved when the application closes. The module also cannot register the detail view under its proper navigation name. The wanted result is that all of these behave as a user expects and changes survive a restart.

The view model has several defects. In the preset-change path, String.Format is called with the literal "PresetChanged/Text" as the format string. That literal has no placeholders, so ActivePreset and ChosenPreset are ignored and the user sees the key itself. I can fetch the localized "PresetChanged" string through Infrastructure.Converters.ResourceDictionaryConverter.GetString and format that with the two preset names. The resource text needs a look to confirm it carries {0} and {1}.

The PresetTextChange and ErrorText setters assign the backing field directly and raise no notification, so bindings never update. Switching both to SetProperty fixes that and matches the pattern the model classes already use. The duplicate-removal loop walks DuplicateIndices and increments i but never removes anything. The counter exists to offset earlier removals, so I call RemoveAt(index - i) before incrementing. This works only if DuplicateIndices is in ascending order. I still need to check how it is built; descending or unsorted indices would remove the wrong entries.

On startup, FaceEnhanceLvl is hard-coded to 1. The stored AppearanceSettings has FaceEnhanceLow, FaceEnhanceMed and FaceEnhanceHigh flags. I pick 3, 2 or 1 from those flags, with High taking precedence over Med, and Med over Low. I believe that is the same order used when the level goes to the device, so the slider and the hardware agree. If no flag is set, the value stays at 1, as it is today. The Exit handler releases only the player, so I also call SaveSetting there after ReleasePlayer, so preset edits persist across restarts.

The module registers the detail view for navigation by name. DETAIL_CARD_NAME is private, which would force the module to copy the string. Making the constant public lets it reference IntelligentCollabViewModel.DETAIL_CARD_NAME, so there is one source for the name.

Tests should cover these points. Preset text is built from the resource with both names. PropertyChanged fires for PresetTextChange and ErrorText. Removing ascending duplicate indices, such as two adjacent ones, leaves the right entries. Each flag combination gives the expected FaceEnhanceLvl. Navigation resolves by the shared name.